The JobWorkService partial files disagree on what the injected dependencies are called: the receipt-cancel path uses `_connections` and `_auditor`, while the other parts use different names. The partial class should use one consistent set of field names so it builds and reads as one class.

The cancel method opens its unit of work with `UnitOfWork.BeginAsync(_connections, default)` and writes its audit entry through `_auditor.WriteAsync`. The companion receipt-save partial refers to the same dependencies as `db`, `clock`, `numbers` and `audit`. Those are being moved to `_db`, `_clock`, `_numbering` and `_audit`, the same underscore names GinningService is getting. Since all parts of the partial class share one set of fields, the cancel path has to use `_db` and `_audit` as well, or it will refer to names that no longer exist. That is why I am renaming the references here instead of keeping aliases or leaving the old names.

Nothing else in the method changes. The audit entry is still written inside the same `uow` before `CommitAsync`, so it commits or rolls back together with the cancellation. I still need to check the partial that declares the fields and the constructor, and make sure no other JobWorkService file still uses the old names. A test should confirm that cancelling a receipt writes a CANCEL audit row along with the status change, and that nothing is written when the cancel throws.